Parsing numeric values from test data files depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values such as "1.5" are misread or rejected. Impedance readings, deltas, limits and measurement values may then come out wrong or be lost. Parsing should give the same numbers whatever locale the host uses.

In this file, tmpImp1kValue, tmpImp100kValue and tmpDelta go through double.Parse with no format provider, so the current thread culture decides how they are read. Under a culture like de-DE, "." is not the decimal separator. A period-decimal value then may not parse as intended, and the range checks against ±3e38 and ±3.2e38 act on a wrong number before the float cast. The source files probably always use "." as the decimal separator, so the fix is to pass CultureInfo.InvariantCulture to each call. Changing the thread culture globally would reach beyond parsing, so I avoid that. This needs a using for System.Globalization.

The isFloat pre-check and the try/catch around the delta parse stay as they are. The other parsers show the same pattern with their float.Parse and double.Parse calls, and they get the same treatment. A test should run the parsers with the current culture set to one that uses a comma decimal and confirm that "1.5" yields 1.5. It should also confirm that out-of-range values still stay null.